The touch-input helper class is spelled "Utality" everywhere it is used. The drag scripts all call it by that misspelled name, including drag, eyelashesWork, fruitDrag, showerdraging and tweazerdrag. The misspelling makes the code harder to search and read, and every new script copies the mistake. Please give the helper its correct spelling, "Utility", and update all callers. Touch and drag behaviour must stay exactly as it is now.

In drag.Update, each touch query goes through the static helper Utality: isTouched, getTouched_Phase2D(0) and getPositionVector2. They check whether a touch exists and what phase it is in, test it against this object's Collider2D, compute the offset (with +1 on y), move the object while detected is set, and handle release on TouchPhase.Ended. Nothing here is wrong in behaviour. The only problem is the name, and it is shared by every drag-style script in the project. I could add a correctly spelled alias and keep the old class, but that leaves two names for one thing. A straight rename of the helper class is cleaner.

The rename is purely textual. The method names stay as they are: isTouched, getTouched_Phase2D and getPositionVector2. The offsets (+1 here, +.8f in fruitDrag), the z handling and the conditions stay the same too. The class declaration itself has to change, and probably its file name too, since Unity ties script file names to class names for MonoBehaviours, though a static helper may not need that. I also need to search the whole project for any leftover "Utality" in scripts I haven't opened, because one missed reference breaks compilation. There isn't much to unit-test. A clean compile plus a quick manual drag of each tool confirms that pick-up, follow and release still behave as before.